In the character editor, opening a different XML file leaves stale state behind. The editing path is recorded before the file is actually read, and any open local-memory editor window stays open with the previous character's data. Opening a file should fully switch the editor to that file.

Right now the open handler assigns m_editFile as soon as the path comes back from the panel, before the stream is read. If deserialization throws, including in the fallback branch that rereads the stream as a CharacterStateWindow, the editor ends up pointing at the new path without that file's data in m_editData. A later "上書き保存" could then write old data over the newly chosen file. The fallback also sets m_editData to an empty CharacterEditorData before filling State, so a failure there leaves a half-built object. I'll build the object in one expression, so m_editData is assigned only when the fallback deserialization finishes, and set m_editFile only after the using block.

The second problem is m_localMemoryEditor. It is probably bound to the previous data, so after OnDeserialize I close it and clear the reference. Closing is simpler than rebinding it to the new data. The AI editor has the same open routine, so it gets the identical fix. A test should cover two cases. A malformed file must leave m_editFile unchanged. A successful open must close the memory window.